When a UI element is instantiated as an abstract type and the prefab is missing, a placeholder component is added. That cannot work, because an abstract class cannot be added. The placeholder should use the concrete subclass whose name matches the prefab's name, so these elements still come up.

Right now, when the object has no component of type T, the method calls AddPlaceholderComponent(go, typeof(T)). If T is abstract, Unity cannot add that type, so the placeholder probably fails or comes back null. The cast then gives a null component to a caller that expected one. The prefab path already names the intended class in its last segment. Asking for an abstract base with a path like "…/SomePopup" therefore carries enough information to pick the real class.

I'll add a small helper that maps the type. If T is not abstract, or there is no prefab string, it keeps T unchanged. Otherwise it takes the text after the last '/' and looks it up with type.Assembly.GetType. It uses that type only when T.IsAssignableFrom it, and otherwise falls back to T. This keeps the current behaviour for concrete types. Because the lookup uses T's own assembly, a subclass defined in another assembly won't be found, and I'll accept that limit. GetType needs the full name, so namespaced classes won't resolve either. A test should ask for an abstract base with a prefab named after a subclass and check that the returned component is that subclass.